The controllers in ArtikelEtikett have small readability problems that make them harder to maintain. There are throwaway temporaries that are assigned once and then read once. There are numbered exception variables like ex3 left over where no other catch variable competes for the name. Cryptic names like p, cp and columns hold rows. Magic field indices stand in for named columns. The cleanup should keep behaviour exactly as it is, so reviewers can trust it as a pure readability pass.

In the price-list controller, each loop that builds workdata columns stores the result of GetPricelistColumnName, GetPriceRowColumnName or GetStaffladColumnName in a local columnname and then copies it into col.ColumnName. That local has no other use, so I'll assign the call result directly. Data type, column order and the Add call stay as they are. Further down, the catch around the AdkNavNext loop names its exception ex3. Within that catch's scope, plain ex doesn't collide with anything, so I'll rename it and keep the logged "Fel" message text identical.

The same pass spreads to sibling controllers. I'll rename cp to companyPrefix and p to message or artnr. I'll rename a DataRow[] called columns to rows and drop redundant .ToString() on ColumnName. The literal indices 0, 9 and 11 become COLLINR_KH_COLUMNS members, and I need to check that DOKTYP, SSCC and KOPPL_DOK really map to those indices. None of this should change output. A useful test builds workdata for a price list and checks that column names and types match what they were before. A forced exception should still log the same "Fel" message.